Files that bring the translator helpers in with `using static` cannot call `TranslateUi(...)` by its bare name; the compiler does not find it. Both the bare call and the `"text".TranslateUi()` style should work, giving the same translation, including the `number` argument.

`TranslateUi` in `TranslatorExtensions` is currently declared with `this string text`, so it is an extension method. C# does not let a `using static` import expose extension methods as simple names. They only bind when called on a receiver, so a bare `TranslateUi("_File")` in such a file fails to resolve. I can't just add a plain overload beside the extension in the same class, because `(this string, int)` and `(string, int)` have the same signature and the compiler rejects the duplicate.

So I make `TranslateUi` in `TranslatorExtensions` a plain static method that still calls `TranslatorProvider.Current.Translate(text, number)`. I then put the extension form in a new static class in the same `Matrix.Common` namespace that forwards to it. Existing extension calls should keep resolving wherever that namespace is imported, and a `using static` of `TranslatorExtensions` now sees only the plain method, so there is no ambiguity. I still need to check the callers, especially any fully qualified or `using static` ones. A test should confirm both call styles give identical results, including for a non-zero `number`.